A CheckBoxEx bound to a set-only parameter, which has no value to read, stops writing. The initial read on the form's Load throws, and so does the first UpdateTargetData read. After either failure, clicks on the box no longer store anything. Writes should stay enabled even when the read fails, so such parameters can still be set from the UI. A test should cover this.

In UpdateTargetData, on the first call (runOnce == 0), the control sets StopValueChangeEvent to true, calls GetDataProc, and only then sets the flag back to false. The Load path for forms that fail verifyFusionForm does the same thing. When GetDataProc throws, which happens when a set-only parameter has no value, the reset never runs. The flag stays true and every later click is swallowed. The fix is to move the reset into a finally block in both places, so writes are enabled whether or not the read succeeds. I am not swallowing the exception there, because the existing outer try/catch already handles it. In the same way, the menu item's DataIdent should be set in the finally block, so menu_Popup looks up the new identifier even after a failed read.

The test extends the existing write-rules fact. It registers two set-only parameters with a null value. For the first, it shows the host so the Load read fails, then clicks and expects the stored value to be 1. For the second, it switches DataIdent, calls UpdateTargetData, then clicks and expects 0. Together the two cases check that a failed read on Load and a failed read on the first UpdateTargetData both leave writes enabled.